Eating dots has two faults. When two dots sit in the same map cell, the player eats only one of them per frame. A dot that is eaten and moved elsewhere also seems to drop out of the collection of static eatables, so the field slowly thins out. Separately, each finished round leaves the player's head and name text in the scene, so text objects pile up across games. The play tests should expose all three problems and fail until they are fixed.

Today the collision pass walks each cell's eatables list forward by index. An eaten dot is taken out of its cell and placed in a new cell. Taking an item out while walking forward probably makes the loop skip the next entry, so a second dot in the same cell waits for a later frame. The production fix is to walk the list backward and to put the moved dot back into staticEatables. The existing eat test puts only one dot in the cell, so it cannot see either fault. I will take two static dots, move the second onto the first's position, and add both to that map cell. One frame should then raise rpm from 100 to 102, not 101.

Since both dots are counted now, the later dead-mass step rises by the same amount as before and ends at 108 instead of 107. The pooled-count check and the mass's parked position do not change. To catch dots leaking out of the list, I will assert that exactly 300 entries of type staticEatable remain after the frame. That number is my assumption about the initial field size and needs checking before I rely on it.

For game over, GameManager will destroy the head object, not just move it away and clear its name. In the game-over test I will count TextMeshPro objects right after Game.Load, before Game.Play spawns the player. After the die-and-interstitial sequence I will count again and require the same number. This pins down that a finished round leaves no text objects behind.